When a saved split-payment invoice is reopened in the bill editor, its VAT lines come back without esigibilità S. The editor falls back to its default, so re-saving quietly drops split payment. Reopened invoices should keep the split-payment setting they were saved with.

Building a Bill from a parsed invoice copies Identificativo, TipoDocumento, Divisa, Data, Numero and the other header fields. It does not copy EsigibilitaIVA, which the editor probably uses to set each VAT summary line's esigibilità. So the loaded invoice's ListaIva shows S on the taxed lines, but the Bill keeps its default. My fix is to take the value from the invoice's VAT lines: the first one that has a value. If none has a value, I keep the current EsigibilitaIVA instead of forcing null. I take it from the summary lines, not per row, because the invoice-level setting lives there. A line with no esigibilità, such as the zero-rate one in this fixture, must not wipe out the S from the others.

The existing round-trip test writes and reads back an invoice whose VAT lines, ordered by descending rate, carry S, S, null. I'll extend it to build a new Bill from the read invoice and assert that the Bill's ListaIva has the same S, S, null sequence. That pins down that reopening doesn't lose split payment, and that the untaxed line stays null.